A scroll view aligned to the left or right screen edge is drawn in the wrong horizontal place. Its position seems to shift by its own x coordinate. Left-aligned views should sit at the left edge plus the alignment offset. Right-aligned views should sit flush against the right edge plus the offset, no matter what x value was computed earlier.

In the alignment branch, boundingBoxX is adjusted relative to the value it already holds. For Left, it becomes the negation of that value plus Screen.height times screenAlignmentOffset. For Right, it becomes Screen.width minus that value minus displayBoundingBox.width plus the same offset term. So whatever x was computed before this branch leaks into the aligned position, mirrored or subtracted. The larger the element's starting x, the further off the edge it drifts. Alignment should pin the view to the screen edge. The only extra term should be the offset, which is scaled by screen height like the rest of the code.

My fix is to drop the dependence on the prior boundingBoxX in both branches and compute the aligned x from the screen edge alone. I keep displayBoundingBox.width in the Right case so the view's right side meets the screen edge. I leave the non-aligned path untouched. One thing still needs a look: myRect is built with boundingBoxWidth, not displayBoundingBox.width, and the two may differ. A test should place an element with a nonzero starting x, set each alignment, and check that the resulting rect x equals the expected edge value.